The hint button code has local variable names that say the wrong thing. In both the orb branch and the rewarded-video branch, the navigation service pulled out of the SceneFlow manager is stored in a variable named after the manager, not the service. In the check that decides whether to show the pointing finger, a boolean that means "the player has played enough times" is named as though it were a count of entries. Please rename these so the code reads the way it behaves. Nothing the player sees should change.

In both hint paths, spending an orb and watching a reward video, the code calls this.GetManager<SceneFlow>().NavigationService and stores the result in a local named sceneFlow. It then reads LatestScene from that local and goes through Navigator.MoveNavigate.NavigateAsyncAsObservable. The name says it holds the SceneFlow manager, but it holds the service. That misleads anyone reading the code about which object owns LatestScene and Navigator. I will rename the local to navigationService in both places. The two blocks are near copies, so I will keep them identical. I am not folding them into a shared helper, because this is only a naming fix and I don't want to touch the order of the orb spend, the ad callback and the navigation.

In the finger-visibility check, entryCount holds the result of _stageArgument.PlayCount >= ShowFingerCount. It is a bool, not a count. A name like reachedPlayCount says what the condition tests, which matches the nearby comment about the threshold being met. The return expression becomes firstTry && (reachedPlayCount || Guardstage). The logic is unchanged: the >= comparison stays, and so do the Guardstage comparison on the stage path and firstTry as !_stageArgument.UseHint. Guardstage has an odd capital letter for a local. I will leave it for now so this stays a focused rename. It could be handled separately.

All three names are method locals, so nothing outside these methods refers to them and no other file needs to change. A test is mostly unnecessary because behaviour is unchanged. If there is coverage, it should confirm that both hint paths still navigate to LatestScene with a StageArgument carrying the hint flag. It should also confirm the finger shows only when the hint is unused and either PlayCount is at least ShowFingerCount or the stage is World1 Stage3.